In the Gantt view's task filter editor, typing in the filter name immediately renames the underlying filter object. The filter is renamed even if the user never saves or cancels the dialog. The name should change only when the edit is actually committed, the same way an edited filter is expected to be applied only on save.

Right now the FilterName property in this view model reads from and writes straight through to filter.Name. Every keystroke bound to it mutates the live filter, and that mutation is not undone if the user abandons the edit. The conditions are already copied out of filter.Conditions into a separate BindingList in InitializeViewModel. The name should be handled the same way: a private filterName field, seeded from filter.Name during initialization, that the property reads and writes. It must keep raising the "FilterName" change notification.

The cost is that whatever code commits the edit now has to copy filterName back onto filter.Name. The save path probably builds or updates the filter from the view model's state, and that still needs a look so the rename isn't silently lost. A test should confirm that setting FilterName leaves filter.Name untouched until save, and that a saved filter carries the new name.